The catalog test turns off "Open the catalog when done", so the default path is never exercised. Test runs can't cover it as things stand, because that path starts whatever program is registered for HTML. The test should run the catalog options exactly as a user first sees them.

CatalogOptions.btnGenerate_Click writes the HTML, puts its path in status, and calls Process.Start(html) when openCatalog is checked. The test unchecks openCatalog through Controls.Find before invoking the handler. That keeps a browser from popping up during the run, but it also means the shipped default, opening the catalog, is never run by any test. I am routing that call through DefaultPlayer.Open(html, "open"), the same helper the app probably already uses to hand files to the default program. Tests can presumably intercept it there. I still need to confirm how DefaultPlayer is stubbed in the test setup.

With that in place, the test stops forcing the checkbox. It leaves the form as constructed and notes that the catalog goes to the default program. It still reads the generated file through the status text and checks the HTML as before. Ideally the test would also pin down that the open request was made with that same path and the "open" verb. Whether that assertion fits depends on what the test double records, so I'll check it.